On a fresh instance the inner label shows no caption, although the control already holds a text value. Changing Font leaves the label fitted to the old font until the control is resized. The designer's declared TextValue default does not match the control's real starting text. The caption should show from the start, refit when the font changes, and match what the designer expects.

The setup code sizes the inner label to Width-10 by Height-10 and gives it labelColor and textColor, but it never copies the stored text onto it. So the label stays blank until TextValue is assigned. The Font setter puts the font on both the label and the base, but OnResize is what measures the text with the label's font and fits the label. Until a real resize happens, the label keeps the old fit. I'll set label.Text from the field during setup. The Font setter already exists, so I'll call OnResize(EventArgs.Empty) from it directly rather than add an OnFontChanged override like two of the sibling controls have. That call probably also runs base.OnResize and raises Resize, which needs a look.

The DefaultValue attribute says "Text". It should name the value the text field really starts with, which I believe is "test". I still need to confirm the field's initializer. If the two differ, the designer writes the wrong values into forms, or leaves values out when it should keep them.

Tests should check three things. A new control shows its initial text. Setting Font refits the label without a resize. The DefaultValue attribute equals the field's initial value.